When a NotificationHub user exception is raised while the resource culture is not invariant, its invariant copy of the message is supposed to hold the culture-neutral text. Today that copy is looked up in whatever UI culture the thread happens to be running under, so it can end up localized. Logs and anything that relies on a stable, culture-independent message need the invariant text every time.

In this file, each factory builds a NotificationHubUserException and sets InvariantMessage only when UserExceptions.NotificationHub.Culture is not the invariant UI culture. The value comes from ResourceManager.GetString with just the key. That overload resolves against the current UI culture, not the invariant one. So in a non-invariant culture the "invariant" message is very likely the same localized string as the main message, which defeats the point of the field. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString for both keys here, AzureNotificationChannelIsRequiredForThisAction and AzureNotificationTemplateIsNotProvided. I will fully qualify it as System.Globalization.CultureInfo so no using directive is needed.

I am keeping the existing IsInvariantUICulture guard as it is. It still decides when the field is worth filling. Changing or temporarily swapping the culture property would be more invasive and could leak into other threads. The same pattern repeats across the other plugin exception files (Mysql, MongoDB, RabbitMQ, AzureQueue, and others). Those need the same change, including the string.Format variants that take an argument. A test should set a non-invariant UI culture, throw one of these exceptions, and assert that InvariantMessage equals the neutral resource text. It should also check that InvariantMessage stays null when the culture is invariant.